The light-gun tests each compare a meter reading against the configured Light value with an awkward six-element array, indexing positions 0–2 for x, y, Lv and 3–5 for X, Y, Z. One test even checks exact tuple equality instead of six-decimal tolerance. This should be one clear check, used the same way by every meter test.

Today the base class's Expected() parses the comma-separated Light string into X, Y, Z. It returns a six-element array: chromaticity x and y with Lv (which equals Y) first, then the raw X, Y, Z. Every test but the CA410 ReadXYZ one repeats three Assert.Equal calls with magic indices. The CA410 ReadXYZ test compares a whole Tuple.Create against the reading, so it demands exact floating-point equality while the others use precision 6. That inconsistency, plus the duplicated comparison code, is the real issue.

I'll replace Expected() with a protected static helper that takes the measured Tuple<double, double, double> and a flag. With the flag set, it compares against X, Y, Z. Without it, it compares against x = X/sum, y = Y/sum and Lv = Y. All three items are compared to six decimal places. Callers in both meter test files then pass Read results with false and ReadXYZ results with true. A bool is less self-describing than two methods, so I'll document it in the summary.